The codebase still lives under the old root namespace, veldania.med.vbecs, across every layer: Common, DAL, BOL, GUI, HL7 and the rest. The product now belongs under renrelio.vbecs, so the declarations, using directives, fully qualified references and XML doc cref targets in each source file should carry the new root instead. This data access class for issued units is one of many that need the same treatment. Behaviour must not change at all. The point is that the projects keep compiling and linking against each other once every file has moved to the new root.

This file declares its class in veldania.med.vbecs.DAL and imports veldania.med.vbecs.Common. It also spells the full namespace out in several places. MarkUnitUnsatisfactory takes a veldania.med.vbecs.Common.UpdateFunction parameter, and its XML doc has a cref pointing at that same type. Inside that method, four Utility.AppendLastUpdateInformation calls pass veldania.med.vbecs.Common.UpdateFunction.MarkUnsatisfactory. Update takes its lastUpdateFunctionId parameter under the same qualified name. None of the logic cares what the namespace is called. The root name is just being replaced everywhere.

The rename has to be one coordinated sweep. Other files in the same change are moving at once: the GUI entry file, the HL7AL data access class, LabTest, LockManager, several BOL classes and the Models namespace. They all reference DAL and Common types under the new root. If this file stayed behind, BOL code that uses renrelio.vbecs.DAL could not find IssuedUnit's type. In the other direction, this file's own references to Common would break once Common is renamed.

One option is to drop the explicit qualifications, since the using directive already brings UpdateFunction into scope. I'd rather keep the fully qualified form and only swap the root segment. The diff then stays a pure textual substitution that is easy to review. It also avoids any chance that an unqualified UpdateFunction resolves to some other identically named type somewhere in scope. The cref strings in doc comments must change too. They are not compile-checked the same way as code, and a stale one would only show up later as a documentation warning.

Some places are easy to miss. The `using` line keeps its trailing whitespace, which is harmless. Qualified references such as renrelio.vbecs.DAL.DataAccessLayerException sit inside throw statements in other files. Any string literals, reflection lookups or configuration entries that embed the old namespace by name would still need a separate look. So would resource names built from the assembly namespace, because a compiler will not catch those. The VBECS.Shared namespaces are a different root and stay as they are.

For verification, the important thing is that the whole solution builds cleanly with no references left to veldania.med.vbecs. Existing unit tests for IssuedUnit should pass unchanged. That covers MarkUnitUnsatisfactory, including its check that both row versions are present and the GUID is not empty, and the Update path. Those tests would probably need their own using directives updated as well. A search over the tree for the old root string is a cheap extra check.